Across the sync code, almost every catch block copies the caught exception into a local called ex1. That local is either used only to read a message or never used at all. It adds noise, produces unused-variable warnings, and makes the error handling harder to read and review. The cleanup should drop these redundant aliases everywhere, including the similar leftover in the shutdown-related code, without changing behaviour. Every log message must keep exactly the same text, the ProjectData error bookkeeping must stay, and reconnect, rollback and rethrow paths must stay as they are.

The catch blocks in this file share one shape. They call ProjectData.SetProjectError(ex), assign var ex1 = ex, and then either log something like "Opened right connection failed: " + ex1.Message or do nothing further with ex1. After that they set flags such as _errors or _lostconnection, or try Reconnect(ref con), and end with ProjectData.ClearProjectError(). The alias is a plain reference copy. It adds nothing the catch variable ex does not already give us, and in many blocks it is dead: the ones that only retry through Reconnect, the "Error getting source file details" and "Error getting source file stream" rethrows, the SafeCopy rollback, and the silent swallow blocks.

The fix is to delete each ex1 declaration and, where ex1.Message feeds AddToLog, read ex.Message instead. Because ex1 and ex point to the same object, the concatenated strings stay the same: the connection open and close messages and the "[Copy to Source] [FAILED]", "[Copy to Target] [FAILED]", "[Delete from Source] [FAILED]" and "[Delete from Target] [FAILED]" lines with n.leftfullname or n.rightfullname. I could go further and remove the SetProjectError/ClearProjectError pairs, or turn the unused catches into bare catch clauses. I am leaving both alone on purpose. The ProjectData calls keep the VB-style Err state, and other code may read it, which still needs a look before anyone touches it. Rewriting catch (Exception ex) would also drop the ex that SetProjectError needs. Keeping the change to the alias means the behaviour visibly stays the same.

The edge cases are the nested ones. In the blocks where the catch opens an inner try that declares IConnection con or ctmp, I have to be sure no inner catch also names its variable ex. An inner catch with that name would not compile as a shadowing conflict. Removing ex1 does not create such a conflict, because the names that were already there stay the same. Blocks that call Reconnect and then retry con.Rename, con.Delete, con.CreateDirectory or con.DeleteDirectory keep their control flow exactly. The only thing that goes is the unused local ahead of it. The block that sets error = true keeps that assignment.

The same pattern appears in another file, in the catch near the shutdown logic where Exception ex1 = ex is the only statement in the catch body. The catch itself stays, still swallowing the exception, and only the dead assignment goes. That keeps the comment about NT major version 5 and the code after it unaffected.

A search for ex1 across the project after the edit should find nothing. If an ex1 is used anywhere else, the compiler will flag it. The build should come out with fewer unused-variable warnings and no new ones.

For tests, the useful thing to pin down is that log output stays byte-for-byte the same. Make a connection's open or close throw with a known message, and check that AddToLog receives the same prefix followed by that message. Check also that _errors and _lostconnection are set as before. For a failed copy or delete, the log line should contain the same tag, the full name and the exception message. The reconnect-and-retry paths should still retry once after the first failure. The file-details and stream lookups should still throw their generic exceptions when the underlying call fails.